The Upgraded_To_abp533 migration is not usable: EF Core does not tie it to SchoolDbContext or give it an id and position in the migration history, and it has no forward step. It should take its place in the migration chain like the other upgrade migrations.

Today the class derives from Migration but carries no DbContext or Migration attribute, so EF Core probably never discovers it for SchoolDbContext and cannot order it. It also has no Up override, and Up is abstract on Migration. Only Down is defined, and its summary warns that reverting deletes poll, vote and data-privacy rows. The sibling upgrade migrations have the same gap, so I fix them the same way.

I tag the class with SchoolDbContext and the id 20220715120000_Upgraded_To_abp533. That id sorts between the abp501 upgrade (20211230…) and the abp742 upgrade (20231101…). The CMS kit and GDPR tables, and the column that Down drops, belong to framework modules whose shape nothing in this project defines. Writing CreateTable calls for them would mean guessing columns, so Up stays empty and a comment explains why. Down is left as it is. An empty Up is still recorded in the history table when it runs. A test should pin down that the migrations assembly lists this id for SchoolDbContext, in that order.